On the map scene, the game switches sprites by name that the scene's sprite collection doesn't contain. A slot's icon shows the player's, an opponent's or a boss's castle at some throne level, or a tower once the slot is defeated. The random attack button's price icon shows gold, mana or ruby. Today the map's blank GUI collection only knows the stars and the rank pagons, so these switches find nothing. The map should load with every one of those names available, for every throne level the balconomy defines, so that the map screen works.

Right now `Create` sets up the camera operator, then calls `Map(scene)` and `Layout(scene)`. The only sprite collection in the scene comes from `GuiSprites(scene)` inside `Layout`, and it is used for `PlayerPagon`. That collection holds `star01`, `star02` and a `pagonBackground`/`pagonIco` pair per rank tier, and nothing else. Each map slot gets a `slotIco` child with a `tk2dSprite`, but no collection or sprite is assigned to it. The random attack's `priceIco` is a plain `Sprite` child with no collection either. The game code then switches these by name: slot icons to `user_Castle_NN`, `opponent_Castle_NN`, `boss_Castle_NN` or `user_Tower`, and the price icon to `gold`, `mana` or `ruby`. With no collection, or one missing those names, those lookups probably fail or log errors.

`GuiSprites` is gaining a `params string[] more` argument, so each scene can append the extra names it needs. The main and battle/scout scenes are being changed the same way. For the map I want one collection that both `Map` and `Layout` share. `GuiSprites` goes through `Root(scene, "GuiSprites", ...)`, and calling it twice would probably create a second root or overwrite the first's definitions. So I build it once in `Create` and pass it into both methods. The pagon then uses the same collection instead of making its own.

The castle names depend on throne level. I could hard-code a range, but the set of levels belongs to the balconomy. So I read the throne's max level from `Singleton.DataManager.BalconomyManager.Viewer.GetRoomMaxLevelData`, with the room id from `CastleDataManager.GetRoomId(RoomType.THRONE)`. Then I add all three castle variants for every level from 1 through that max inclusive, formatted as two digits to match names like `user_Castle_01`. The fixed names `user_Tower`, `gold`, `mana` and `ruby` go in alongside them. I keep this list in a small helper so `Create` stays readable.

This reads balconomy data while the scene is being built. I need to confirm the balconomy is loaded by the time the map scene is created. It probably is, since the map is reached after the game's data loads, but that is worth checking. If the max level came back as zero, the loop would add no castle names. `opponent_Castle_01` would then be missing from the collection even though I assign it as the slot's starting sprite. The default is only a sensible starting state; the game switches it anyway.

Besides the collection itself, each slot's `tk2dSprite` gets `SetSprite(sprites, "opponent_Castle_01")`, so it carries the collection from the start. The price icon needs the `Sprite` helper to take a collection and an initial name, with `gold` as the start. The battle scene's calls already use that form, but I still need to check that the helper in the shared parts file really has that overload. `Map` and `Layout` both change signature to take the collection. They are private, so only `Create` calls them.

A test should load the map scene and check several things. The shared collection should contain the star and pagon names plus `user_Tower`, `gold`, `mana` and `ruby`. It should contain all three castle prefixes for every level from 01 to the balconomy's throne max. Every slot icon should use that collection and start on `opponent_Castle_01`, and the price icon should start on `gold`. Switching a slot icon to the top level's `boss_Castle_` name and to `user_Tower` should succeed, and the scene should hold only one `GuiSprites` root.